Each form tracks its state and permission kinds under its own names for the same ideas. A loaded record for editing is "mostrando" here, "Update" or "modificar_listo" elsewhere, and the restricted-documents permission is read under yet another label. I want every form, this purchase edit form included, to use one shared set of edit/create states and consult/modify/maintain permission kinds. Then the cancel-and-release logic and the permission checks mean the same thing in every form.

In this purchase form, Transacc_Modificar loads a saved voucher and sets m_estado to e_estado.mostrando once the detail grid is filled and save is enabled. The cancel handler compares against mostrando to decide whether to ask the server to release the transaction. The same load reads PERMISO_RESTRINGIDOS with e_permiso.permiso_documento to enable combo_restringido. Sibling forms express these ideas as Update, modificar_listo, Create, insertar, Leer, buscardatos, mod_todo and others. The enums are probably being reduced to one edit state, one create state and consult/modify/maintain permission kinds, so this form has to move with them or it stops compiling. I map mostrando to the edit state because it is only ever reached after a successful edit load, and it is exactly what cancel keys on. Another form already treats the restricted-documents check as the consult kind, so permiso_documento maps to consult, not to the modify kind.

Whatever I rename, the assignment and the cancel comparison have to stay paired. If only one side changes, cancel quietly stops releasing the server lock. A failed load never reaches that assignment, so it must still send nothing. I also update the summary comment so it names the new state. Unlike the other forms, this call passes no third argument to PermisoLeerEspecifico, and I leave it that way. A test should pin down three things: a successful load followed by cancel issues the release call, a failed load does not, and combo_restringido follows the consult permission.